The two methods that refresh the right and left equipment slots each read the slot image's sprite name through a throwaway local variable. I want that read tightened into a single expression so both methods stay short and consistent, with no change in behaviour.

In each slot method I currently get the UnityEngine.UI.Image from cellItemRight or cellItemLeft, copy image.sprite into a local Sprite, and then read its name into nameImage. That local is used only once, so I want to read image.sprite.name directly. Nothing downstream changes. The right-slot method still clears its "in use" state, bonus and item before matching, and the left-slot method still calls IsUseItemLeftEquipment(false) and resets PlayerEquipment.Defense to 0.

The edge case is a null sprite. Today that already throws when .name is read, and the single expression throws at the same point, so I'm not adding or removing a null check in this cleanup. I'll apply the same edit to both methods so they stay symmetric. A test should confirm that known sword sprite names still set the right-slot state and bonus as before, and that an unmatched name still leaves the slot unused.